Today the register charges the same item price whether an order is eaten in the hall, taken away or delivered. Pickup and delivery orders should carry their own percentage markups from settings, and switching order type on an open receipt should reprice its lines. When "round cash" is on, cash sales should round down to whole roubles in the customer's favour.

Right now the pricing helper only knows base price plus category markup, rounded to kopecks. Nothing applies a markup for order type, and the cash payment dialog asks for the exact total. I want one shared mapping from order type to percentage: "takeaway" reads PricePickupPct, "delivery" reads PriceDeliveryPct, and anything else, including null or dine-in, gets 0. Repricing a line already in the receipt has to undo the markup of the old type before applying the new one. So I divide back to the unmarked price, round to kopecks, then multiply and round again. The intermediate rounding keeps the round trip stable: 333.33 goes to 366.66 under a 10% pickup markup and comes back to 333.33, and 366.66 becomes 350 when it moves from pickup to a 5% delivery markup.

For cash, when CashRounding is on I take the floor of total + 0.005. The small epsilon stops floating error from pushing an exact whole amount down by a rouble. So 99.99 becomes 99, and with the setting off it stays 99.99. The payment code has to ask for this rounded amount and compute change from it. The difference from the real total should go into a shift-level accumulator. Adding an item to the cart should apply the current order type to goods, but not to services. A test should pin down these values.